The quest scene builder sets up the GameRoomManager node with nothing but the manager itself. The node has no PhotonView, socket receiver or socket sender, and the manager's private receiver and sender fields stay empty. Any quest code that reaches the room manager's networking then probably fails. The node should be wired up the way the real scene sets it up.

Right now the builder creates the GameRoomManager through Part<GameRoomManager>(t, "GameRoomManager"). That call only adds the manager component. In the real scene the same object also carries a PhotonView, a QuestSocketReceiver and a QuestSocketSender. Its serialized private fields _receiver and _sender point at those two siblings. Without them, any path through the manager that touches the receiver or sender probably hits a null reference. I'll build the node with Node(t, "GameRoomManager", ...) and list PhotonView, QuestSocketReceiver, QuestSocketSender and GameRoomManager, putting the PhotonView before the socket components in case they look for it when they wake. Then I take the manager back with GetComponent.

The fields are private and serialized, so the manager gives me no setter. I'll assign them by reflection with BindingFlags.Instance | BindingFlags.NonPublic, the same way the inspector would. This needs System.Reflection to be in scope in this file, which I still need to check. A test should confirm that the manager's _receiver and _sender are the sibling components on the same GameObject.